If the loading panel is hidden while its fade-in is still running, the panel comes back into view. The panel is left visible, or partly visible, on top of the menu after loading has finished. Once StopLoading has been called, the panel should stay hidden, with its alpha at 0.

Today a non-immediate start calls CanvasGroup.DOFade(1, .5f) and does not keep the tween. StopLoading turns off BackgroundTransparent.raycastTarget and then hides the panel, either at once or with its own fade. If a load finishes within that half second, the fade-in keeps running and pushes alpha back toward 1 after the hide. I can keep the fade-in tween in a new field, tweenFade, and kill it in StopLoading right after raycastTarget is turned off, before either hide branch runs. I pass false so it does not jump to the end, which would set alpha to 1.

If the panel was started immediately, tweenFade may be null or already finished. Probably DOTween's Kill extension copes with that, but I should confirm. tweenLoading is a separate tween and I leave it alone. The login test should assert that CanvasGroup.alpha is 0 after login, next to its existing checks on TLoading and blocksRaycasts.